When a satellite message with a count over 20 arrives, the chart's refresh routine shows an error box while it still holds the shared message list. The bad message stays in the list, so the error probably comes back on every tick and dialogs pile up while the chart stalls. I want the error reported once per bad message, the message dropped, and the chart to resume refreshing afterwards.

Right now, inside `lock (list)`, any message with `m.count > 20` calls `CustomMessageBox.Show` and then `continue`s. The message is never taken out of the list. The modal box runs while the lock is held, so anything else that needs `list` blocks until the user dismisses it. Because the entry stays, the next tick probably finds it again. `ZedGraphTimer` is probably what drives this method, and it keeps firing while the modal message loop pumps. That would open more boxes on top of the first one.

My plan is to keep the lock only for list work. On a bad entry I record the error text, remove that entry with `list.RemoveAt(i)`, and step `i` back so the next element isn't skipped. After the lock is released I show the box if an error was recorded. I stop `ZedGraphTimer` before showing it and start it again only if `!this.IsDisposed`, because the control may be closed while the dialog is up. If several bad entries arrive in one pass, only the last error text is shown, which I accept.

I still need to check that `i--` fits the loop's direction, and how it interacts with the later `removeindex` trimming from the front of the list. A test should feed one message with a count over 20 and check three things: one dialog appears, the entry leaves `list`, and the timer runs again afterwards.